In advanced search, setting only the "received to" date writes the date as a bare value, exactly as a "from" date is written. The search then does not read it as "up to this day", and a saved or reopened search puts the date in the wrong field. An end date alone should limit results up to and including that day, and should survive a round trip back into the form.

When only one of the two received dates is valid, the builder adds a single term. For the "to" side it writes `(received:X)`, where X is the day after the chosen date. That is the same shape as a lone start date, so the query cannot tell the two apart. When the term is loaded again, the `received` case sees no ".." and fills `receivedFromDateTime`, which is wrong. The parser also splits ranges with `RemoveEmptyEntries`, so a value like "..end" would give one element, and `dates[1]` would fail. I want the end-only bound written as `..X`, the open-ended range form. On load, I will split with `StringSplitOptions.None` so that `dates[0]` is an empty string. The start field is set only when that string is non-empty. The end still comes from `dates[1]`.

The lone start date stays as it is. Full ranges keep the "start..end" form. The other form builds `cdate` and `udate` with the same pattern and needs the same fix in both its builder and its parser. I should check there whether the existing `IsDateValid` guard around the udate "from" assignment still makes sense. A test should clear the from editor, set only the to date, run the search, and assert that the definition contains `(received:..` followed by the next day's date. It should also check that mail from after the chosen day is left out.